The bullet-versus-enemy collision check in this file uses throwaway local names (y1, fx, fy) for the enemy's adjusted vertical position and its hitbox half-width and half-height. The same check appears in several sibling files, each with its own unclear names (w/h/k, n/o/p, ty2/sx/sy, ry). The scene-5 enemy spawn has the same problem with its slot index (ene here, dd or ff2 elsewhere). This makes the logic hard to read and hard to compare across files. I want these locals renamed to clear, shared names in this file, with no change in behavior.

Inside the strike loop over 50 enemy slots, the code starts from eny[j] for the vertical position. For type 42 it adds a sine offset, FMath.Sin(enx[j]/50f)*50f. The half-extents default to 25×25, become 60 wide by 40 tall for type 102, and 40 wide by 60 tall for type 117. It then tests the bullet at blx[i], bly[i], with the vertical reach stretched by tbt[i]*12, against that box. The names y1, fx and fy do say which axis each value belongs to, but not that they describe a hitbox. In the sibling files the names are worse; some even swap which letter means width. The logic is the same in each except the one that has no type 102 or 117 sizes, so unclear names are the only problem.

I will use hitY, hitW and hitH, matching the names used in the sibling files. I keep the declaration types as they are here: hitY stays a float, and hitW and hitH stay ints. I am not going to pull the check into a shared helper, even though the repetition suggests one. That would mean touching the structure of every file that does this check and reconciling small differences between them, such as the /50f versus /50 divisors. That is a behavior question, not a naming one.

The scene-5 branch fills eni, eny, enz and enx for index cnt/4 while cnt is below 200 and divisible by 4. Since 49 is the largest index that produces, every write stays within the 50 slots the strike loop walks. Calling the local ene reads like an enemy value, not an index, so slot is clearer. I leave everything else in that line alone, including r.Next(7)+45, r.Next(500,900) and the sound call.

Every renamed reference must be updated consistently. In particular, hitW has to pair with enx and hitH with hitY, or the hitbox axes will silently transpose for types 102 and 117. There is nothing new to test. A regression check should confirm that bullets still hit type 102 and 117 enemies at the same offsets, that type 42 still uses its sine-shifted position, and that the scene-5 spawn still fills slots in the same order.